When a date box on a form is locked, it renders as disabled, so the browser does not post its value. That makes a value the page's script fills into a locked box, such as a request's deadline computed from the priority, never get saved. Locked dates should still be uneditable but posted and saved.

Today the date control's a_bol_deshabilitar setter flips Enabled on both the date and time text boxes. A disabled input is left out of the form post, so whatever client script writes into it is lost. For the request form, the script writes the date plus the priority's response time into the locked deadline box, and that value never reaches the server. Making the boxes ReadOnly instead keeps them uneditable for the user but lets the browser post their contents. I keep the property's name and its pending-set handling, and just read ReadOnly on the date box and write it on both boxes.

The loan test currently expects the delivered loan's date input to carry disabled="disabled". It must now expect readonly="ReadOnly". The attribute probably renders before the name in the tag, so the match pattern changes order. The technician select keeps its disabled check, because that lock is a different control. A save of the delivered loan must still keep the loan date and the technician. On the request side, a test should check that the deadline box is read-only and not disabled, and that the posted deadline is stored.